When the settings menu opens, the fullscreen and graphics quality dropdowns come up blank or at their first option, not at the values the player saved. Players see the wrong settings every time they open the menu, and changing something may quietly overwrite a saved choice. The dropdowns should open showing the saved values.

Right now the initialisation reads the saved screen mode from PlayerPrefs and sets the fullscreen and graphics dropdown values. Only after that does it call SetupDropdowns. That method clears and refills the options of both dropdowns, so it throws away the values that were just applied. The dropdowns end up at whatever the fresh option list defaults to. The saved index was correct. It was applied too early. The comment above the call even says it runs after the values were set, which is the bug.

The fix is to call SetupDropdowns once, before the fullscreen section, so the options exist before the saved indices go into them. The value-changed listener is still added at the end, under the "AJOUT LISTENER" section, so applying saved values does not trigger a save. The comment moves with the call. Index 0 is windowed and 1 is fullscreen, matching the order SetupDropdowns adds its options, so the saved integer maps straight across. A test should save a non-default screen mode and graphics level, reload the menu, and check that both dropdowns show those values and that PlayerPrefs is not written during initialisation.